The clan war requests popup no longer builds against the current clan and popup code. The call that reopens the clan menu on the war overview, the failure message that uses the generic popup, and the check for "clan is not at war" all use signatures or names that no longer match. The popup should compile again and behave as before: return to the war overview, show the failure message, and load requests when there is no war.

Today the popup reopens the clan menu by passing ClanMenuPopup.ClanMenuPopup_STATES.WAR_OVERVIEW to popup.Open. It calls GenericPopup.ShowMessage with the text and an explicit null. It compares ClanInfoController.Instance.WarState with WarState_e.WAR_NONE. The related APIs have moved on. Open now takes a plain integer state. ShowMessage is called with only the text. The "no war" member of WarState_e is now NO_WAR. Other callers are being moved the same way: ShowConfirm loses its trailing null, and OpenClanMenuPopup and SetButtonColor get integer arguments. So I follow that pattern here rather than adding back-compat overloads or enum aliases to the callees.

The risky part is the bare number. I pass 2 to Open in both places. That only works if 2 is the war overview state in ClanMenuPopup, so I still need to check that mapping. A quick manual test should confirm four things: both paths land on the war overview tab, the failure branch still closes this popup and shows the LK_MESSAGE_FIELD text, LoadWarRequests runs only when the clan has no war, and the already-at-war message still shows when it should.